When a TW-1 form document is converted between schema versions 1.2 and 1.3, in either direction, any attachments it carries come out empty. The converted document has the right number of attachment slots, but each one lacks its file name and its data. Users who fill in a form, attach files and then move between the two versions silently lose those attachments. Both conversions should carry each attachment's content and file name through unchanged, and a test should guard this round trip.

In both transforms, the 1.2→1.3 path in SchemaTransform12to13 and the reverse in SchemaTransform13to12, the code checks whether the source TrescDokumentu has a non-empty Zalaczniki array. It then assigns the target a fresh array of the same length. That array is never filled, so the slots are null and the serialised result has no DaneZalacznika or nazwaPliku. That is the whole bug: the length is copied and the elements are not.

I'll replace each empty allocation with a helper that builds the target array from the source elements, CopyArray in the 1.2→1.3 transform and CloneArray in the 1.3→1.2 one. The 1.3 DokumentTyp probably reuses or mirrors the 1.2 ZalacznikTyp type, which is why I'd assign a Tw1_2.ZalacznikTyp array to a 1.3 document. I still need to confirm that in the generated classes, and also what the helpers must do if the types differ. I'm keeping the existing guard as it is, so null or empty attachment lists still leave the target untouched.

The test should build a 1.2 document from a small dictionary (I_6, II_1203, II_1204) through FormType and XmlCreator. It attaches one ZalacznikTyp with base64 data and a file name, runs TransformFrom12To13, and asserts that the DaneZalacznika text survives. It then loads the result as a 1.3 DokumentTyp, replaces the attachment with a different payload, runs TransformFrom13To12, and asserts the new payload appears. Using distinct values in each direction keeps the second check from passing on leftover data from the first. The test needs using directives for ePuap.Forms and ePuap.Forms.Tw1_3, written with global:: because the test namespace also contains ePuap.